The animation update method that works out the current key and blends channel values between keys is hard to read. Its locals have meaningless names like tmp_int, tmp_UInt32, tmp1 and tmp2. There is also a leftover block that saves the previous key index, compares it with the new one, and then does nothing useful with the result. I want this method to read clearly, with names that say what each value is. Behaviour must stay exactly the same, because animations already rely on it.

Right now the method saves this.current_key into tmp_int and calls GetKeyNum to get the new key index plus the time elapsed within that key, which lands in tmp_UInt32. It then checks whether the key changed, and if so assigns current_key back to tmp_int. That assignment has no effect. Probably someone used it as a breakpoint hook while debugging key transitions. After that, tmp_UInt32 is divided by the key length to get prc, and for each channel tmp1 holds the current key's value and tmp2 holds the value it blends toward. tmp2 comes from the next key, from key 0 when looping on the last key, or is tmp1 itself when not looping.

I'll drop tmp_int and the dead comparison completely, since nothing reads it afterward. I'll rename tmp_UInt32 to time_in_key and tmp1/tmp2 to key_val and next_val, so the interpolation call reads as "blend key value toward next value by prc." A debug log on key change would be the other option, but that adds behaviour and output nobody asked for. Plain removal keeps the method pure.

Some edge cases stay as they are. The zero-length key still takes the else branch for prc. A channel missing from the next key still throws, as the existing comment says. Discrete channels still take key_val directly. The non-looping last key still holds its own value. The same style of renaming is being done elsewhere, in the script lookup and the motion integration, so this is part of a wider tidy. A test should pin the interpolated values mid-key, the looping wrap from the last key to key 0, the hold on the last key when not looping, and the discrete stepping, all matching the current output.